When the app runs on Mono, pressing Ctrl+C in the agency grid or the "To" grid copies the cell contents to the clipboard. The copy ban does not work there. Whatever Ctrl+C copies in those grids should be replaced on the clipboard with "Copying is not allowed.", the same way it already is on Windows.

Both KeyUp handlers, DataGrid_EditAgency_KeyUp and DataGrid_To_KeyUp, check for the combination with e.Control together with e.KeyValue = Keys.C. On Mono, KeyValue still carries the modifier bits, so with Ctrl held it is not equal to Keys.C. The condition fails, and the grid's own copy stays on the clipboard. KeyCode is only the key, with the modifiers stripped, and e.Control already covers the Ctrl part. So comparing e.KeyCode to Keys.C gives the check its intended meaning on both runtimes. Masking KeyValue by hand would also work, but it is noisier. I'm also noting in the summary comment why KeyCode is used, so nobody switches it back.

Only the key test changes. The rest of each handler, including the two SetDataObject calls, stays as it is. Other KeyValue comparisons in the project probably need the same look. A test should fire KeyUp with Ctrl+C on each grid and assert that the clipboard then holds "Copying is not allowed.".